The update-history entity specification no longer builds against the shared SDK specification base: its entities' UID is no longer exposed as the history identifier type, so filters on EmployeeReference and HistoryReference don't compile. The employee, pension and auto-enrolment specifications have the same problem. These filters need to work again with unchanged matching behaviour.

WithEmployeeReference, WithEmployeeReferences and WithHistoryRef each pass AndExpression a lambda that reads arg.UID.EmployeeReference or arg.UID.HistoryReference directly. That only worked while UID was statically typed as UpdateHistoryIdentifier. The SDK base specification now probably exposes UID as a more general identifier type, so those members can't be reached. The sibling specifications show the same break, and they also now pass an explicit third argument to AndExpression. Here every call already passes a value, so this file only needs the UID access fixed.

I could make this specification generic over the identifier type, but that would go against the base class. Instead I'll cast arg.UID to UpdateHistoryIdentifier inside each lambda, the same way the other specifications do. The filter names and parameters stay the same. An empty employees array still matches nothing, and the history-ref match stays exact. The cast becomes a Convert node in the expression tree, so I still need to check that the query provider translates it cleanly. A test should check that each filter returns the same rows as before, and that in-memory evaluation never meets a UID of another type.